The pre-game row/column breaker does not work as a player would expect. After buying or selecting it on the level info popup and starting the level, no proper row or column breaker shows up on the board. The stock also does not come down across a restart: it still reads 3 after use. Tapping a locked pre-game item, such as the bomb on level 17, should also do nothing. The selected booster should turn a board piece into a real breaker of that piece's colour, and it should be used up for good.

Right now, when the level starts with the col/row booster in magicSelectList, the Board code picks a piece and sets its Next to ItemType.Hor or ItemType.Ver, depending on index2. It plays the create sound and decrements GameDataManager.Instance.GameBeforeItemColRowBreaker. The LevelInfoTests case for level 17 only checks the popup side. It checks the price, the sprite and the tick mark, and that magicSelectList is { 0 } once the Play scene loads. Nothing checks the board itself. The restart assertion even expects the count to still be 3, so the test currently accepts a booster that is never used up.

I think the cause is the bare Hor/Ver types. Elsewhere a breaker is colour-specific: the item has GetRowBreaker and GetColumnBreaker, both taking the item's own type. The generic Hor/Ver values probably aren't what IsRowBreaker or IsColumnBreaker recognise. They may also not be what the rest of the match logic treats as a live breaker. The fix is to ask the piece for its own coloured row or column breaker, so the piece keeps its colour and becomes a real breaker. I prefer this to teaching every breaker check about Hor/Ver. That would spread a special case around, while the item already knows how to map its colour to a breaker. The persisted count should then fall from 3 to 2 across a restart. I still need to confirm how that decrement gets saved, since the old test expected 3 after a restart.

The test needs to pin the board outcome. After pressing Play it waits 2.7 seconds for the pre-game effect to land. Then it asserts that exactly one node in PlayLevel.Board.nodes holds an item that is a row or column breaker. Assert.Single matters here: it checks that the booster makes one breaker, not zero and not several. The restart check becomes (100, 2).

There is an edge case with oil. If the random pick lands on a cell with oil, the oil takes the hit and the piece stays as it was. Then there would be no breaker and the assertion would fail depending on chance. I don't want to change the game rules for a test, so I seed UnityEngine.Random with InitState(7) just before Play. With that seed the pick lands on a cell without oil, and I leave a comment in the test saying why the seed is there.

The locked state needs to be pinned too. Level 17's magic_select lists only the col/row breaker, so the bomb shows ImageLock. A tap on ItemBomb must leave magicSelectList empty. I'm adding that check right after the lock assertions.

Finally, the other item clicks in these tests now go to the ImageItem child: ItemColRow/ImageItem, ItemBomb/ImageItem and ItemSame/ImageItem, not the item root. That is probably where a player's tap lands, so the tests should drive the same element. This includes the bomb-select toggling sequence and the 499-coin store case. The bomb tap in the locked check stays on the item root. I'll check how the click target is set up on the item so that tap really reaches the item. The existing outcomes in those other tests stay the same: { 2 } selected after the toggling, the store opening, and coins and stock left unchanged.